This report class no longer fits the consolidated report helpers. It imports BridaNex.Helper as a namespace and reaches into BridaNex.ReportGenerator and Helper.DocumentProperties. It passes each column's number format to AddDataToColumn under the argument name Decimals, while a sibling report uses digits. It also declares its own private cell formats: the yellow background, the pass/fail background, the colour-coded total and the SELLARIO data format. Bring the report in line with the shared helpers and a single argument name, numberFormatId, so it builds with the other reports and writes the same sheet as before.

Today this report builds its rows through excelGenerator.AddDataToColumn. Each numeric column carries a named argument, Decimals, with values such as 2 for room and calculation area, 0 for the median DF, 9 for the percentage of area, 10 for the required ADF and 1 for the window sill height, window height and width in millimetres. The two COUNTIFS total rows use it too. The class also holds its own CellFormatM fields: floorRefCF, totalCFColorCoded, yellowBGCF, boldYellowBGCF, passFailBGCF and SELLARIODataCF. It pulls in BridaNex.Helper and BridaNex.ReportGenerator as namespaces, plus a static import of Helper.DocumentProperties.

The helper library is being reshaped. Helper is now a static class, which the sibling reports import with "using static BridaNex.Helper". That gives direct access to members such as CreateCellValue and, probably, GetExcelSafeRatio100. The parameter that selects a cell's number format is also being settled on one name. The other report I'm touching passes digits: where this one passes Decimals:, so they clearly don't agree, and the consolidated name is numberFormatId. Only the name changes here. Every value stays as it was: 2 stays 2, 9 stays 9, 10 stays 10. A swap of values would quietly change how a column renders.

I'm dropping the private cell format fields because the shared report code probably owns these formats now. The class keeps using yellowBGCF, passFailBGCF, SELLARIODataCF and totalCFColorCoded by name, so they must resolve to a shared definition, likely on the partial DefaultReport or its base. I still need to check where they land and that they're initialised before this sheet is written. Otherwise the yellow-background and pass/fail cells would lose their styling, or fail at run time. floorRefCF and boldYellowBGCF aren't referenced in the parts I'm editing, so I should confirm nothing else in the class needs them before letting them go. Keeping local copies alongside shared ones would be the worst option, because the two could drift and silently shadow each other.

The alternative would be an overload of AddDataToColumn that still accepts Decimals. I don't want that. It keeps three spellings of one concept alive, and with optional parameters it invites ambiguous calls. Renaming at the call sites is mechanical and the compiler checks it: any call I miss will fail to build rather than misbehave.

A few edge cases need attention. Some calls pass a format to text values: YesOrNoText gets numberFormatId 0, as does the CreateCellValue column that can come back as text. Those must still work when the value isn't numeric. The COUNTIFS formulas for "TOTAL - Passing" and "TOTAL - Failing" pass numberFormatId 1 alongside totalCFColorCoded. The formula text and the startIndex/endRowIndex range over column L stay untouched. The window sill computation keeps its Math.Abs and its ×1000 millimetre conversion. The import of DocumentProperties goes away, so anything this file used from it must now come through the static Helper import, which I need to verify compiles. Other report files that still say Decimals: or digits: have to move to the same name in the same pass.

For tests, I'd generate this report for a small model with a building, one floor, a room and a couple of windows. Then I'd check that each cell's number format matches the earlier output column by column. The yellow-background columns (1120, 1132, 1122, 57–59) should keep their fill. The SELLARIO data columns should keep their format. The two total rows should still contain COUNTIFS formulas over the building's own rows and carry the colour-coded total format.